The employee-area UI tests (customers, employees, timesheet, send mail) drive forms through their own screen helper, which duplicates the one the sales-item tests already use and has drifted from it. Its setup ignores the database fixture each test receives, and its modal-dialog callbacks must type-check the dialog and return true or false to say whether they handled it. We want these tests on the same shared form-driving conventions as the sales-item suite, with setup tied to the fixture and simpler dialog handling, so both suites behave alike and stay easy to maintain.

Right now the send-mail test calls `Screen.Start()` in its constructor and ignores the `DatabaseFixture` it is given. It opens forms with `Screen.Show` and reaches private controls with `Screen.Field<T>`. It clicks send through `Screen.Click` with a null dialog callback and a predicate that waits until the mailbox's `new` folder holds at least two files. The sibling employee tests use the same helper. There, dialog callbacks such as the customer picker and the salary-edit dialog cast or test the dialog's type, return false if it is not the expected form, and return true once they finish. Control lookup in the sales-item `Screen` helper uses the name `Get`, so the two helpers have drifted apart.

I'll point control lookup and plain clicks at `LanviRix.Tests.SalesItem.Screen` through a using alias. The alias is there because an unqualified `Screen` in this namespace probably resolves to the local helper. Starting up, showing a form, clicking something that opens a dialog or must be waited on, pressing buttons inside a dialog, and walking a form's controls move to an employee-side helper. Its start method takes the fixture. Its click keeps the form, handler-name, callback and wait-predicate order that this test already uses. Dialog callbacks stop returning a bool and just cast, e.g. `(frmCustomer)dialog`, so a wrong dialog fails loudly and is not skipped. Inside a dialog, `Press` drives the buttons, not a nested click. I'd rather do this than fold everything into the sales-item `Screen`, because the employee forms' modal and wait handling are their own concern.

Other than the helper calls, this test stays as it is. It still starts the aiosmtpd mailbox, adds two "Mail…" customers through `CustomerScreenTests.AddCustomer`, inserts the template, and invokes `txtNameFilter_KeyUp` by reflection. It should still pin down that exactly two messages arrive. The customer, employee and timesheet tests need the same change, and the callers of `AddCustomer` have to keep working.